Saved XML data is written in iso-8859-1, but loading reads it back as ISO-8859-9 (Turkish). Characters whose byte values the two encodings map differently come back altered after a round trip. Loading should reproduce exactly the text that was saved.

Right now the code takes the bytes in msXml and decodes them with iso-8859-1. It then re-encodes them with iso-8859-1 into a MemoryStream. Because iso-8859-1 maps each byte to one character, that step gives back the same bytes. The StreamReader then decodes those bytes as ISO-8859-9 and passes the text to XmlReader.Create. As the existing comment says, the reader gets text that is already decoded, so the encoding named in the XML declaration has no effect. The new wording says Save writes iso-8859-1, so ISO-8859-9 is simply the wrong decoder: any byte whose character differs between the two encodings turns into the Turkish character on load.

The smallest fix is to give the StreamReader iso-8859-1, which matches the writer, and to correct the comment to say so. I am leaving the rest of the pipeline as it is. A test should save text that uses characters the two encodings map differently, load it again, and check that it comes back identical.